On the second-leg results of a stopover, tapping the commercial fares button crashes when the fare has a price but no link. A stopover cached without outbound flights also keeps showing stale data. Taps should open nothing rather than fail, and stale stopovers should refresh.

In the FromTransfer branch of the button handler, the code checks only that ndr and FromTransferInfo exist and that Amount is above zero. Then it posts the Amplitude event and calls Device.OpenUri on new Uri(FromTransferInfo.Link). A fare with an amount but a null Link still reaches that call. Constructing a Uri from null throws, so the tap errors out. I could wrap the call in a try, or check the link only before OpenUri. Instead I'll add Link != null to the same condition. That way no click event is logged for a button that opens nothing. It also matches how the branch already guards its other fields. The ToTransfer branch probably deserves the same look.

Alongside this, SetLabels must treat a null groupedList as no result. A leg with no flight list never builds that list. The stopover fetch must also remove the stale ndr_ before adding the fresh result. A test should open a FromTransfer page whose From_airport_transfer is null and whose price has no link. It should assert that "No results" shows and that tapping Commercial shows the price without an error.